The drawing model types (document, storyboard, storyboard item) are being moved into Renmevik.Model.Drawing. That namespace now has names that match types in Renmevik.Model.Presenter. Files that import both namespaces hit ambiguous-reference errors on IDocument, IStoryboardItem and similar names. The presenter-common code needs to compile again without any change in behaviour.

This class imports both Renmevik.Model.Drawing and Renmevik.Model.Presenter. Drawing now declares IDocument and IStoryboardItem, and IStoryboardItem also exists in the Presenter namespace. Right now ParentStoryboardItem declares its return type and its cast with the bare IStoryboardItem, so the compiler cannot tell which one is meant. Any bare IDocument in this file probably fails the same way. The property is meant to return the presenter storyboard item that is the parent (m_parent), not the drawing clip node.

One fix is to remove one of the usings, but the file probably needs members from both namespaces. I'll add a using alias that pins IDocument to the Drawing type, which matches what the sibling files are doing. ParentStoryboardItem will use the fully qualified Renmevik.Model.Presenter.IStoryboardItem in both the return type and the `as` cast. If the cast used the Drawing interface, it would quietly return null. The other presenter-common files get the same alias, and they need `Drawing.Document` where `new Document()` is written. Whether the build is clean is the real test. A unit test could also check that ParentStoryboardItem returns a presenter parent and returns null for anything else.